When a stage is cleared and the "next stage" show-off animation plays, the stadium lights stay in their normal shooting state. The lights should switch to a celebratory all-on rotating pattern for the duration of the show-off. Once it ends, they should return to shooting mode before the next kick.

In KickBall, when a stage is completed and it is not the last one (currentStage differs from stages.Count - 1), the code plays "ShowOffAnimation" on ShootCamera and activates NextStageAnimation. A later coroutine waits frame by frame until the animation finishes or is skipped, clears animationSkip, and calls LoadStage. Nothing in this flow tells the lighting what is happening, so the lights never react to the celebration. I am adding a start hook on LightmapController.instance right where the show-off begins, and an end hook just before LoadStage. The controller owns the light state, so KickBall only signals the two moments.

Placing the end call after the wait loop means a skipped animation restores the lights too. The last stage branch never starts the show-off, so it needs no hooks. The test should check that during the show-off, lightMode is all and animType is RectRotating, and that after the wait, lightMode is back to shooting.